This class has some clutter that makes it harder to read and review. One method allocates a string builder it never uses. The load path stores a deserialized object in a local only to return it on the next line. The five output-remapping methods set an output type with a bare literal 0, so a reader cannot tell which output type is meant without looking up the table. I want these spots cleaned up so the intent is plain, with no change in behaviour: the same stored values and the same return results.

Right now `VerificaProgrammazione` creates a `StringBuilder` named `ErrScript`, never touches it, and returns null. In the load routine, after setting `bf.Binder` to a `MyDeserializationBinder`, the code casts `bf.Deserialize(fs)` to `IxroMex`, assigns it to an `IDatabase` local `idba`, and returns that local. `Remap_U_UscitaFisica...`, `Remap_U_ReleOnOff`, `Remap_U_ReleOn`, `Remap_U_ReleOff` and `Remap_U_BloccoSpontanee` each write their line number into the matching parameter array. When `line` is greater than 0 and at most 8, they then set `Params.f_500_TipoUscite[line - 1] = 0`.

Only the literal 0 is a real readability problem. It says nothing about which output type it picks. The code already has a `TipoUscita` enumeration, so I write `(Byte)TipoUscita.Bistabile` and the name carries the meaning. I keep the explicit `Byte` cast because the array holds bytes. I prefer this to adding a named constant in this class, because a second constant would duplicate the enum and could drift away from it. The other two edits are simple. I drop the unused builder, and I return the cast result directly, which still converts implicitly to the `IDatabase` return type. The surrounding try/catch stays exactly as it is.

The one real risk is the value. The new code is only equivalent if `TipoUscita.Bistabile` is 0. I need to check the enum's definition before relying on it. If Bistabile has some other value, the stored configuration would change, and that goes beyond a readability fix. The 1..8 guard and the `line - 1` indexing stay untouched, so lines of 0, negative, or above 8 still skip the type write. The same five-method pattern probably appears in nearby remapping methods such as `Remap_U_DisabilitaSensori`, and those still need a look for the same literal.

A test should call each of the five remap methods with line 1 and line 8 and assert that the matching `f_500_TipoUscite` slot equals `(Byte)TipoUscita.Bistabile` and that this equals 0. It should also cover line 0 and line 9 and assert that the type array is unchanged. A round-trip of save then load should return an equivalent `IxroMex` instance.